When I click the FTP settings save button, the window always closes, even when the settings were not saved, for example because a required field was empty. Whatever I typed is lost and I have to open the window and enter everything again. The window should stay open when saving fails, so I can correct the entries, and close only after a successful save. The FTP code should also release its database connections and upload streams properly.

Right now btnZpiszFtp_Click calls ZapiszKonfiguracjeFTP and then Close without checking anything. ZapiszKonfiguracjeFTP is void. It only runs the insert in its validating branch, and the else branch probably just shows a warning. So a rejected or failed save still closes the form and throws away the input. I'll make ZapiszKonfiguracjeFTP return bool: true right after the successful ExecuteNonQuery and cn.Close, and false at the end of the method. That way the else branch, and any error path that falls through, reports failure without me touching each one. The click handler will then close only on true. Other settings forms are getting the same bool-returning save, so this one matches them. I'm not keeping the form open by catching exceptions in the handler, because the save method already decides what counts as success.

While I'm here, the two methods that read FTP settings finish their reader loops but never close conn. I'll close it explicitly after the loop, as the other forms do. In the upload, the request stream is closed by hand, so if Write throws the stream stays open. Wrapping it in a using disposes it on every path, and GetResponse still runs afterwards. A test should check that invalid input leaves the form open with its values intact, that a valid save closes it, and that the upload still reports its status.